On the UP VAT CSTA form, any postback (a button click or a dropdown change) resets the dealer and name boxes to the client-master values, so whatever the user typed is lost. The values the user enters should stay through postbacks.

Right now Page_Load calls MasterDetail on every request, postbacks included. It refills the dealer and name boxes from the client master, and loads the default address only while no saved address id is held. Because of that, any edit the user makes to those boxes is overwritten before the postback's event handlers run, and those handlers then see the master values. I'll guard the call with !IsPostBack. The first request still prefills the boxes, and after that ViewState and the posted form values keep what the user typed. The alternative is to make MasterDetail skip fields that already have text, but that adds a per-field check and still can't tell a field the user cleared from one never filled. The MP VAT CSTA page has the same pattern and gets the same guard, and there MasterDetail also puts today's date in the declaration date.

One thing to check is whether any handler relies on MasterDetail having run on the postback, for example an address-id or session value it sets. That needs a look before I commit. The comment gets reworded to say it runs on the first request only. For a test: load the form, change the dealer name, trigger a postback, and confirm the typed value survives. A fresh load should still show the master values, with the default address only when no saved address id exists.